The display-mode enumeration carries many overlapping names for what are really just three views: ladder, function block diagram and instruction list. Checks across the editor compare against different aliases. I want one consistent set of three modes, so view-dependent behaviour, such as toolbox item enabling, matches the views users actually see.

In the toolbox item's enabled check, when Ad.IsSafetyEditor is false, the code returns the stored _bEnabled directly in three cases. The first is the LadderDiagram view for items outside NWLToolBoxCategory.LadderElements. The second is the SCL view for every item. The third is the NetworkList view, but only for the Network item. Everything else falls through to the safety basic checks and then to the stored flag. Elsewhere the same concepts appear under other names: PLC_Programm, ChartFB, RawNWLText, IntermediateCode and Unknown. Because of this, it is unclear which comparison means which view.

I map ladder to LD, SCL to FBD and the network list to IL. The shortcut's structure stays exactly the same, and the comment gets the same renaming. The box-insertion switches and BaseNetworkCommand need the same treatment. With no Unknown value left, the cached _displayMode has to default to a real mode, and FBD is the natural choice. Tests should pin down, per view and category, which items take the shortcut. For example, in IL only Network does, and the safety editor never does.